The stock item browse used for master downloads needs a way to be built straight from the stock browse services and the stock master API. Its listing, metadata and paging should come from those services. When a user's selection covers ranges the view does not map, the download must still bring whole stock records for the picked codes. That way stock downloads behave like the other stock-based browses that are moving onto the same services.

StockStockBrowse derives from NewStockBrowse and implements IMasterDownloadBrowse. It needs a constructor that takes the ISTBrowseServiceParams, an IMasterAPI<StockDto>, the if-all callback and a settings file name. The base constructor receives StockByFieldsAsObjects twice, once for listing and once for paged data, plus GetStockMetadata and a full-record delegate. That delegate casts the args to MasterDataServiceArgs and calls GetStockForCodes with the master API. That cast holds only if the base always passes MasterDataServiceArgs down this path, which I still need to check. The print selection and the new price band stock browse take the same services in the same way, so this keeps them consistent. The alternative, a custom data function per browse, would not.

I keep stParams in _stParams and set AreAllRangesMappedFunc to AreAllRangesMapped. When every chosen range is mapped, the browse rows are enough. Otherwise the full records are fetched by code. The new using for Finance.Types.Browse is there for the service params types. The DI registrations need updating to the new signature. A test should pin down that an unmapped range triggers a download by codes through the master API, and that a fully mapped range does not.